In the materials helper, the cache that holds icon copies of materials has the generic name `Twins`, even though the class also keeps `MovingTwins` for moving parts. A reader can't tell which kind of twin it holds without tracing `IconTwin`. Please give it a name that says it is for icon twins. This is a readability cleanup, and behaviour should stay exactly the same.

`IconTwin(Material src)` returns null for a null source. Otherwise it looks up `Twins`, and if the lookup finds a non-null entry it returns that. If the source shader is already "Standard" it returns the source unchanged. Failing both, and given a Standard base, it builds a Standard-based copy, clamps glossiness, and gives Rug shaders alpha-test cutout with render queue 2450. It then stores the copy back into `Twins`. Right next to it sit `MovingTwins` and `MovingSet`, which serve the moving-part variants. So the bare name `Twins` is ambiguous: it reads as if it were the general cache, when it only ever holds icon copies.

I'll rename the field to `IconTwins` to match `IconTwin` and line up with `MovingTwins`. I'm not going to merge the two dictionaries or key them by kind, because that would change behaviour for what should be a naming cleanup. The field is private static, so the only references should be the lookup and the store inside `IconTwin`. I'll still search the class to be sure nothing else touches it. Nothing observable changes, including the null-entry check and the early returns. A test, if one is wanted, should pin down that calling `IconTwin` twice on the same non-Standard material returns the same instance, and that a Standard material comes back as itself.